When the endless-mode panel is destroyed, it unregisters the shared "PlayerInfo" and "GameBagManager" binding sources. It does this even when another panel, such as the main menu, registered them first and is still alive. That panel's bindings to player and bag data then stop working. Each panel should tear down only the shared sources it registered itself, so that closing one panel never breaks bindings elsewhere.

Today EndlessModelViewModel calls BindUtility.AddSource for PlayerCharacter.Instance under "PlayerInfo" and for BagManager.Instance under "GameBagManager". Its OnDestroy then calls BindUtility.RemoveSource on both with no conditions. These are global singletons that several view models register under the same names. Whoever is destroyed first pulls the source out from under everyone else. MainMenuViewModel, ImprintViewModel, VIPViewModel and FriendViewModel have the same pattern. FriendViewModel already checks GetSource before adding, but it still removes the source without that check.

My fix records ownership at registration time. Right before each AddSource, I check whether BindingManager.Instance exists and whether GetSource for that name is null. I store the result in addedPlayerInfoSource and addedBagManagerSource. OnDestroy removes a shared source only when its flag is set. I prefer this to reference counting inside BindingManager because it stays local to each view model and matches the GetSource check FriendViewModel already uses. The catch is ordering: if the owner is destroyed first while another panel remains, the source is still removed. A refcount would cover that, but it would need changes in the binding layer that I'd need to look at first. If BindingManager.Instance is null, the flag is false and nothing gets removed. A test should build two panels that share a source, destroy the one that registered second, and assert GetSource("PlayerInfo") still returns the instance.